In the trend summing method, the local variable that holds the column used to filter and order rows is called atOrSum. It actually holds either the time-trend datetime column or the day-trend date column, never a sum. The name misleads anyone reading or changing the query-building code and invites mistakes when the WHERE and ORDER BY clauses are edited. I want the variable named after what it holds, with the generated SQL and the results left exactly as they are.

Right now the method starts the variable at DT_COLUMN and switches it to DATE_COLUMN when isDayTrend is set. The same branch also picks the sum column, the count column and the table name. The variable goes into the WHERE range on both sides and into ORDER BY. It is also passed as the string argument when the two SQLiteParameter objects are built, and their values are set afterwards from fromDT and the end date. The name atOrSum fits none of this. It suggests the value might be a sum expression, and that is easy to confuse with powervalOrPowervalsum sitting right next to it.

I am renaming it to dtOrDateString so that it matches the two constants it can hold and follows the pattern of the neighbouring names. This is a pure rename inside one method. The SQL string comes out the same, the parameters are built with the same arguments, and the binding order does not change. I am not going to restructure the branch or fold the four variables into a helper. That would widen the change beyond fixing a misleading name.

Every use is inside this method: the declaration, the isDayTrend assignment, the WHERE and ORDER BY concatenations, and the two parameter constructions. All of them have to change together or the build breaks. The name is probably not used anywhere else, but a quick search is worth doing. No new test is strictly needed. Any existing test of the time-trend and day-trend sums should still pass, which would confirm that the queries are unchanged.